Exception variables in this library's catch blocks have names that say nothing about what they hold, such as `em`. Across the codebase they are named inconsistently, which makes the error handling harder to read and review. The caught exception should carry a conventional, self-explanatory name, with behaviour left exactly as it is.

In this method the catch block binds the exception to `em`. It then checks whether `em.Message` contains "Data is Null". If it does, it shows the report-server URL notice. Otherwise it appends the exception type and message to `strMsg` and shows an error box. The name tells a reader nothing, and the same kind of arbitrary naming appears in sibling files. I want a general `Exception` to be `ex` everywhere. Typed catches get a short mnemonic for their type, such as `nre` or `pse`.

This is a pure rename. Every reference inside the catch block has to move together: the `IndexOf` check, `GetType()` and `Message` in the fallback string. A missed reference would not compile, because `em` would no longer exist. The message-text check stays as it is. Nothing outside the block uses the variable, so no callers are affected, and there is no new behaviour to test beyond confirming the project still builds.